The bit column in the decoder builder shows the wrong bit number: it appears mirrored, so a variable whose mask is "XXXXXXXV" shows 7 instead of 0. The column should show the CV's real bit number, so users can trust what they build.

GetFirstBitUsed takes the value from Utils.GetFirstBitUsedIndex and shows 7 minus it, with -1 turned into an empty cell. Utils already turns the mask index into the CV's bit number, so mask "XXXXXXXV" gives 0. Subtracting from 7 reverses the order a second time, which is why the column shows the mirror image. The fix is to show iBit as it comes back. The -1 check that gives an empty cell stays as it is. I prefer this to changing Utils, because other callers probably depend on its current meaning. I also move the comment so it explains that Utils already does the conversion, so nobody adds the reversal back.

I still need to check whether any other display code or writer also applies its own 7 minus step on top of Utils. A test should pin down three cases. Mask "XXXXXXXV" shows "0". A mask with only the opposite end bit shows "7". No bit used gives an empty string.